After a member posts an item, the page sends them to whichever entry is newest in the whole Nt_Info table, not the one they just posted. When someone else posts at nearly the same time, the member lands on another person's entry. They should always be taken to their own newest post, or to the home page if they have none.

Right now the lookup selects the top Id from Nt_Info ordered by Id descending, with no filter at all. So "latest" means latest across all members. I'll narrow the query to rows whose AddUser matches the logged-in member, taking the name from the NtMember cookie through Server.UrlDecode. The login pages store it URL-encoded. I'll pass the name as an OleDb parameter rather than building it into the SQL string. I still need to check that the insert path writes AddUser in the same decoded form, or the filter will never match. This page also reads the cookie directly, so a missing cookie would throw here. I should check what guards this point.

Both Response.Redirect calls currently end the response, which means myCommand.Connection.Close() never runs. Passing false for endResponse lets the close happen. The same fix applies to the matching Nt_Shop redirect elsewhere. A test should have two members post one after the other and check that each is redirected to their own show page, and that the connection ends up closed.